The C++/CLI module startup code in Module1 is hard to follow because several of its state flags and native entry points have opaque names: wo, wp, wq, wu, aaa, aab, aae, aas and aav. Anyone reading NeedsDomainInitialization, the uninitialize callback or the per-appdomain setup has to guess what each one means. I want these renamed to names that say what they track or do, with no change in behaviour, so the startup and shutdown logic reads clearly and is safer to maintain.

Today Module1 holds four static bools (wo, wp, wq, wu) and five unmanaged externs (aaa, aab, aae, aas, aav), and their meaning only shows through usage. NeedsDomainInitialization pairs aaa with !wo and aab with !wq plus the __uninitialized startup state. So aaa reports whether there is per-process state, wo whether that was initialized, aab whether there is native state, and wq whether that was initialized. HasDomainInitialized returns wp, so wp is the domain-initialized flag. UninitializeDefaultDomainCallback clears wo and wq. Only when wu is set does it call _cexit, reset __native_startup_state and clear wu, so wu means this module owns native startup. aae runs after SetGCHandleTarget in InitializeDefaultDomain. aas takes the LanguageSupport pointer during setup, and aav runs when the last domain goes away.

I am renaming these to PerProcessInitialized, DomainInitialized, NativeInitialized, OwnsNativeStartup, HasPerProcessState, HasNativeState, RunDefaultDomainInitialization, InitializeLanguageSupport and UninitializeDefaultDomain. I am not adding comments beside the old names, because the names themselves should carry the meaning at every call site.

The declarations keep their attributes, signatures and static storage, so only the identifiers change. Every use in the other partial file has to be updated together: NeedsDomainInitialization, HasDomainInitialized, InitializeDefaultDomain, the callback, both lastDomain paths, and the support initialization. Because the externs are bound by the method token and not by name, renaming them should be harmless. I still need to check that nothing else binds to them by name. A build plus the existing load and unload tests should be enough, confirming that domain init and teardown behave exactly as before.